In the unit configuration navigator, pasting can crash when a pasted shape has no business service attached. A failed unit placement can also leave an undo/redo recording open. Paste should skip shapes without a service, and a rejected placement should leave undo/redo in a clean state.

In the paste loop, each pasteNode is cast to IBaseShapeIF, and the code goes straight to BizService.PartsAttributes.SCObject to build a UnitKey. Some shapes probably have no BizService, for example non-unit or partially initialised shapes. For those the access throws a null reference. The loop already uses continue to skip other unsuitable nodes, so the consistent fix is another guard that continues when BizService is null. I prefer skipping that one node to failing the whole paste, because the other nodes are still valid.

In the placement path, the catch for ExternalNotifyException logs the error and returns. The comment says a broken unit is not placed. But m_UndoRedoManager has presumably been started before this point, and that early return never ends it. I will call End(FunctionType.None) before returning so no recording is left open and nothing meaningful is recorded. I still need to check whether other early returns in that method have the same gap. Tests should paste a mix of nodes with and without BizService, and check the undo state after an ExternalNotifyException.